The sales task settings have no option to control whether a sales task (跟单) may be cancelled. Administrators can already toggle editing, deleting and replying to tasks in the failed state, but cancelling is not configurable, so nothing lets an organisation turn it on or off. A new yes/no setting is wanted next to the existing ones. It should be saved and loaded with the other sales task parameters, and it should be off when nothing has been stored, so current behaviour stays the same until someone turns it on.

This settings model holds each boolean option as a private backing field with a public property. Each setter writes the value back through UpdateConfigDicts as "1" or "0". GetParameterNames returns the keys that belong to the model: SalesRegisterIsAudit, the three IfCan…SaleTaskAt9 flags and the two SalesTaskCoOjectOrder entries. The loading routine fills the fields from the config dictionary, using IsYes for the simple flags. A cancel flag has no slot in any of these places, so it cannot be stored or read back.

I'll copy the pattern the existing flags use rather than invent anything new. I'll add a _salesTaskCancel field and a SalesTaskCancel property whose setter calls UpdateConfigDicts("SalesTaskCancel", …). I'll add "SalesTaskCancel" to the array from GetParameterNames, and load the field with IsYes(config, "SalesTaskCancel"). All three spots need the exact same key string, or saving and loading will drift apart. I'll add the key at the end of the parameter array so the existing order is untouched. The loader sets the field directly, not through the property, as the other flags do, so loading does not write back into the config dictionary.

A missing key should give false, and IsYes presumably handles that the same way it does for the other flags. I still need to check which spellings IsYes accepts as true. Outside this model, the settings screen needs a control bound to the new property, and the code that cancels a sales task has to read it. Both still need a look. A test should check that the key appears in GetParameterNames, that setting the property writes "1" or "0", and that loading maps a stored value to true and a missing key to false.